Today only one extra file can hook its prefab registration and object building into GameScene, so gathering, crafting, survival, weapons, saving and world features cannot each add their scene parts in a separate file. Each feature should plug in independently, without touching the others.

GameScene declares RegisterParts and BuildParts as partial void methods, and RegisterParts is called during setup. A C# partial method can have only one implementing declaration. So only one job file can fill in each hook, and the next feature that tries fails to compile. Folding every feature into one shared file would bring back the coupling we want to avoid. I am turning RegisterParts and BuildParts into ordinary methods. Each calls a fixed sequence of per-feature partial hooks, one pair for each of gathering, crafting, survival, weapons, saving and world. Each GameScene.<Part>.cs file implements its own pair. A hook that is never implemented is simply removed by the compiler, so a feature can be missing without harm.

The fixed call order also sets the order in which parts register and build. That matters if, say, world objects depend on prefabs from another part. The existing single implementations of RegisterParts and BuildParts in other files probably need to be renamed to the matching per-feature hooks, or the build breaks on duplicate definitions. A test should confirm each implemented part's prefabs and objects exist once the scene is built.